The protocol serializers no longer build against the protobuf-net library this project references. Every place that writes a varint field header names the wire type with a member the library does not seem to provide, so the serializer classes for the alliance war, glory arena, shop, activity and other messages all fail to compile. Nothing can be sent until they do. I want these writers to build again against the current library and to produce exactly the same bytes on the wire as before, so that old and new peers keep reading each other's messages.

Every Write method in this serializer follows one pattern. For integers, enums and booleans it checks the default when there is one, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, and then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Messages such as the alliance war phase info, SCGloryArenaPlayerBaseInfo, SCGloryArenaSingleCampInfo and the team and room notify messages all do this, sometimes three or four times in one method. The problem is the enum member. The protobuf-net version we build against probably calls the varint wire type WireType.Variant, so every reference to Varint is a compile error and the whole serializer class fails with it.

I could upgrade the library to a version that accepts Varint, but that is a much bigger move. It could change reader and writer behaviour and the runtime type model, and that is not what is wanted here. I could also write the header with a raw (WireType)0 cast. That compiles against any version, but it hides the intent and breaks the pattern the rest of the code uses for WireType.String on sub-items. The simplest change that keeps behaviour is to use the member name the referenced library exposes, WireType.Variant, at each varint header. The wire type value is the same zero that the comments already rely on, for example round 5 written as header (2<<3)|0 = 0x10 followed by 0x05. So the bytes should not change.

The change is mechanical, but it has to be exact. Only the varint headers change. String headers for nested items stay as they are, and so do the default checks that decide whether a field is written at all: PlayerSignUp and SELF are left out for the phase and notifyType enums, zero ints and longs are skipped, and a boolean is written only when true. Places that always write a header, such as scType and the shop type fields elsewhere, also keep that behaviour. Their switch tables still map each member to its explicit wire number and throw on anything else. The comments about negative ints taking ten bytes and about extension data trailing the known fields stay correct, because none of the value writing changes.

The same pattern occurs in many other serializer files in the protocol namespace: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the VIP free gift request and response, and the alliance war type writer, among others. They all need the same rename or the build stays broken. I should search the whole project for WireType.Varint and not rely on memory, and I also need to check whether any reader code compares a wire type against Varint, since that would fail the same way.

One edge case is worth confirming before I start. If any part of the project already builds against a newer protobuf-net in which Variant is marked obsolete, this change would only bring warnings there, not errors. It is still worth checking which assembly every project actually loads, so that I don't fix one target and break another.

For tests, a clean build is the first check. After that I want byte-level round trips that fix the encodings the comments describe. Round 5 should encode as 0x10 0x05 and round 0 as nothing. isAll true should give 0x10 0x01. A negative round should take ten bytes after the header. A PlayerSignUp phase should leave field 1 out entirely. Reading each message back should give equal values, and an unmapped enum value for scType should still throw.